When a returning player's saved token is refused at startup, the login flow currently tries to read user data from the error response and leaves the player with no way forward. Instead, the WeChat login button should appear so the player can log in again and get a fresh token.

InitGameConfigNoClientData copies Global.Inst.Retry into HttpManager's Retry and then goes straight to parsing the response with Json2TFirst<UserInfoSheet>, with no ErrorJson check. When the server refuses a saved token, the reply is error JSON. The handler still treats it as a user sheet, so a refused player never gets offered another way in. The fix is to check args.ErrorJson after Retry is copied and, on error, call RefreshLoginBTN with true and return before any parsing. Reusing RefreshLoginBTN, rather than building a separate recovery path, means the WeChat button becomes visible the same way it does elsewhere. The doc comment on Cb, which compares the two handlers, has to be reworded. After this change both handlers return on ErrorJson, and only Cb stops there without doing anything else.

Related paths get the same treatment. WXLogin's config callback shows TipMsg.LoginFalse on error JSON. GameInit shows the no-net tip view. LoadByIo returns null when the file is missing. A test should check that after a wrong token is refused, the WeiXInLogin CanvasGroup alpha is 1. Tapping the button should then reach loading, and the single server user's new TokenID should be saved in PlayerPrefs.